In IoBuffer, the methods that read values out of the buffer, GetLong and GetDouble, collect the dequeued bytes in a local array named writeBuffer. Anyone reading these methods is led to think they write data when they only read it. The local array should carry a name that matches its read-side role, so the code is easier to follow and maintain. Nothing about how values are decoded should change.

GetLong allocates an 8-byte array, fills it in order by calling Dequeue eight times, and builds the long big-endian style. The first byte is shifted left by 56, and each later byte is masked with 255 and shifted by a smaller amount. GetDouble also fills an 8-byte array, but from the last index down to the first, as its "倒序" comment says. It then hands the array to System.BitConverter.ToDouble at offset 0. Both methods call that array writeBuffer, which is probably a holdover from the matching put-side methods. In a getter the name reads as if bytes were being written out.

The fix is only a rename of the local to readBuffer in both methods. Every use inside each method changes with it: the length check in the loop, the indexed stores, the shift expressions in GetLong and the BitConverter call in GetDouble. The variable is local, so nothing outside these two methods depends on its name, and no callers need to change. I am deliberately not touching the loop order, the masks, the shifts or the BitConverter call, because the goal is naming clarity and not a change in behavior. A test should pin that down: writing a range of long and double values, including negatives and extreme values, and reading them back through GetLong and GetDouble should give the same results before and after the rename.